The Rijndael decrypt helper leaks its algorithm instance and crypto stream whenever decryption fails, such as when the final block has bad padding and an exception is thrown. Resources should be released on every path, success or failure, with the returned decrypted bytes unchanged.

Right now the decrypt method creates a Rijndael instance, sets Key and IV, and wraps the MemoryStream in a CryptoStream built from CreateDecryptor(). It then writes cipherData and calls cs.Close(). The only cleanup is that explicit Close, and it only runs if Write returns normally. With wrong padding, the exception comes when the final block is flushed, which can happen inside Close itself. In that case the algorithm object, the decryptor transform and the stream are never disposed. The transform is never disposed directly on any path. I'll wrap the algorithm, the transform and the CryptoStream each in a using block so disposal happens on both paths, and add a short comment saying why.

Disposing the CryptoStream also flushes the final block, so on success the data still ends up in ms before the method calls ToArray. Disposing it probably also closes ms. ToArray still works on a closed MemoryStream, so I leave ms outside any using. A test should check that a valid round trip gives the same plaintext, and that corrupted ciphertext still throws a CryptographicException.